The repository manager has no way to keep or look up per-connection state, and connection settings carry no usable fields. Different environments pointing at the same database should share one cached context setup. Without that, each request rebuilds its connection state, and the state cannot be keyed reliably.

Today `DbConnectionSettings` in `TableauRepositoryManager` has a private constructor that callers reach through `FromEnvironment`, which checks the required fields for null. The partial I am editing declares no properties, though, so it carries nothing a caller can read. I am giving it read-only properties for database, server, port, username, password, Tableau version, TLS mode and certificate thumbprint, all get-only so the object stays immutable. That matters because I also need a `ConcurrentDictionary<DbConnectionSettings, IDbContextRepositoryArgs>` on the manager, keyed by those settings, so repeated lookups reuse built arguments.

A concurrent dictionary is the right fit because the manager is probably hit from several threads, and a plain dictionary with locks adds ceremony for nothing. The key depends on value equality. Unless `Equals` covers every property, the cache silently hits for settings that differ. That includes the nullable `Port` and the thumbprint, so a changed password or TLS mode must produce a new entry. The equality members and the dictionary's initialization (and clearing in `Dispose`) probably belong in the other partial and still need checking. Tests should pin down that equal settings hit the same entry and that differing in any single field does not.